The wrap-ledger scrip report cannot run today: the SQL it builds is malformed for every angle. The family/ward view, the branch-under view and the plain view all fail, and the branch and report-under restrictions either point at tables that are not in the query or are never applied. What is wanted is valid SQL for each angle. It should return scrip-wise net values (amount one minus amount two) per user for the right clients, respect the logged-in user's branch and report-under scope, and honour a selected family ward list, so users see correct per-scrip figures.

Right now each angle starts from OVERALLWRAPLEDGER cb joined to clientmaster a, but the SQL never reliably brings in BROKERMASTER B, USERS E or scripgroup c. The select lists and filters still use them through B.FAMILY_WARD, E.USER_ID and c.scripdesc. In angle 1 the family ward condition hangs off the clientmaster join with "and", and no join to those three tables follows. In the two angle-2 branches the pieces are appended in the wrong order. The session filter and the GROUP BY come before the join clauses. The extra select columns (FAMILY_WARD, BRANCH_UNDER_NAME, WARD_NAME, DISPLAY_ORDER) land after the joins. The subquery has no alias, and the plain branch has two GROUP BY clauses plus a leftover "LEFT OUTER JOIN ( ) OW ON E.TYPE" fragment with nothing inside. None of this can parse.

The session filter has its own problems. It refers to cc.branchcode, cc.firmnumber and f.reportunder, and no cc or f alias exists in these queries. The columns that matter are B.BRANCHCODE, a.firmnumber and A.REPORT_UNDER. Both IN-list loops only write the closing paren when they meet an empty next element, so a fully filled gaSubbranchho or gaSubbranchcode array leaves the list open. I'll add an else arm that closes the list when the loop reaches the last index. In the report-under loop the item branches already prepend a comma before each code, so the separate comma added when the next element is non-empty probably doubles the separators. I'll drop it and keep only the close-and-break on an empty next element. The "'!code')" fragment also closes the list in the middle of the loop, so it should end with just the quote. Finally, lcSessionfilter is built but never added to lcSession, which means the report-under restriction is silently dropped. It has to be appended after the loop.

For angle 3 the code appends the output of Inputstringsplitter straight onto lcSession with no column. It needs " and B.FAMILY_WARD in " in front of it so the parenthesised list has something to compare against.

I'd rather rebuild each angle into one fixed order than patch tokens where they sit. That order is select list, the ledger-to-clientmaster join on clientcode and firmnumber, the inner join to BROKERMASTER on broker ward, report-under and broker type, the left join to USERS on family ward, firm and branch, the inner join to scripgroup, then WHERE, then lcSession, then GROUP BY. Angle 1 turns its family ward condition into a WHERE. That matters because lcSession starts with "and" and must follow a WHERE. The first angle-2 branch joins B on A.CLIENT_TYPE=B.BROKER_TYPE as well as ward/under/type, and gets " ) E WHERE VALUE <>0" so the derived table has an alias. The plain branch puts DISPLAY_ORDER in its inner select and adds it to the outer DISTINCT list, because ordering a DISTINCT result by a column that is not selected is rejected. The dead OW join goes away.

Edge cases include the individual-login path, where gaSubbranchho may be short or full. There is also the firm-wide path, where lcSession reads "and a.firmnumber = <firm> and B.BRANCHCODE in (select … from users …)" and is still placed after a WHERE. In the non-head-office case lcSession is just "and A.REPORT_UNDER = '<code>'". The GROUP BY lists are left as they are apart from the reordering and merging the plain branch's two GROUP BY clauses into one, and whether they cover every GET_OTHER_INFO column in angle 1 still needs a look against the database.

The test fixture now seeds BROKERMASTER, USERS, SCRIPGROUP and OVERALLWRAPLEDGER. C1 and C3 sit under report-under 101 and broker ward W1 with family ward FW1, branch BR1 and user U1. C2 sits under 102 and W2 with FW2, BR2 and U2. A test should run angle 1 for FW1 and expect one Infosys row for U1 with value 120 (100−30 plus 50−0), and no Tata Consultancy row. It should also check that the branch-scoped session filter and the family ward list filter each narrow results without producing a syntax error, and that the angle-2 queries execute and come back ordered by DISPLAY_ORDER.